Two problems in signature reading need fixing. A CAdES signature that carries a signed signature-policy attribute is still reported as CAdES-BES, when it should be CAdES-EPES. And a CAdES-T signature whose time-stamp authority does not chain to a trusted root still gets its certificate reported as confirmed. Callers rely on both reports, so they must be correct.

The CAdES level detection looks for the signature-policy OID only among the unsigned attributes, and it returns BES before that check whenever the unsigned attributes are null. The signature-policy-identifier belongs in the signed attributes, so a real EPES signature is never recognised. I'll read it from SignedAttributes (null-safe) first, before the early return, so a signature with a policy but no unsigned attributes still comes out as EPES. The later timestamp check still replaces EPES with T. The time-stamp check has a similar flaw. When there is no chain, the branch calls CheckCertificate(timeStampCert) but ignores its result and falls through to return true. I'll make it return false when that check fails.

The Pki fixture needs to cover both cases. Its Sign method has to be able to add a signed policy attribute, and it has to be able to stamp with a TSA that does not chain to the trusted root. I'll add an UntrustedTsa certificate issued with no parent and request certs in the token. The first test should pin down that an untrusted TSA still gives "valid" but no "certificate". The second should pin down that an imported signature with a policy reports CAdES_EPES.